When the mobile strategy page is opened directly by its address (/Mobile/strategy/{Id}) and no dashboard has run first, it shows the default container instead of the requested strategy and does not redraw once the lookup finishes. Opening the link directly should show that strategy, with its favourite state.

Today OnAfterRender loads the container once on the first render, and only when Id is set. It looks the container up through _streamStrat.GetStrategyContainer, keeps the current Container if the lookup returns null, and reads IsFavourite from the "MobileStrategies" settings. The lookup probably relies on nodes and streams that only the dashboard sets up. Arriving straight from the address, Provider.Nodes is empty, so the lookup likely finds nothing and the default container stays. Also, because the work happens after the render, nothing asks Blazor to draw again, so even a successful lookup may not appear.

I am guarding on !Provider.Nodes.Any() and only then calling InitializeNodes(false) and InitializeStreams(). That way a page reached from the dashboard does not load everything a second time. After the container and favourite flag are set, I call InvokeAsync(StateHasChanged) to redraw. A test should open the page by Id on a fresh session and check that the requested strategy shows up.